In the metadata description block, the existence check for a principal, active relationship metadata row is stored in a local boolean whose name, descMetadata, suggests a description rather than a yes/no flag. This misleads readers. The check should read plainly, with no change in behaviour.

Right now the code calls Any on TB_AGRUPADOR.VW_GRUPO_DADOS_METADATA, filtering for ST_ATIVO, ST_RELACIONAMENTO and ST_PRINCIPAL. It stores the result in descMetadata and then branches on it. Inside the branch it calls First with the same predicate. The variable is used once, and its name reads like it holds the description itself, which is confusing next to the metadata and DS_CONTEUDO handling that follows. I'll inline the Any call into the if condition and drop the local. Behaviour and evaluation order stay the same.

I could go further and use FirstOrDefault with a null check to avoid filtering twice. That would change the query pattern, though, and this is meant to be a readability-only cleanup, so I'm leaving the Any/First pair as it is. I should check that descMetadata isn't referenced anywhere later in the method before I remove it. No test changes should be needed. Existing coverage of the text/number/date fallback and the null case should still pass unchanged.